The camera misbehaves in several ways. When a level starts, and again after leaving the zoomed-out view, the camera takes the player's full position, depth included, so the view can come out wrong. In zoomed-out mode the view keeps sliding after the drag ends instead of stopping. The top and bottom drag limits come from the screen's pixel height, so on some resolutions the view can show past the map edge or stop short of it. The camera should sit at its usual depth, stop when the drag stops, and clamp vertically to the area it actually shows.

Right now InitState copies player.transform.position straight onto the camera. The return animation after StartFDJCamera does the same: it lerps from curPos to the player's position and then snaps to it. Copying the whole vector also copies the player's z, which puts the camera at the sprites' depth instead of in front of them. I want x and y from the player and a fixed z of -10. That is the usual camera depth, and probably what the scene camera is set up with. I could keep the camera's current z instead, but by the time the return animation runs, curPos may already hold a z that came from the player. A constant avoids carrying a bad value forward. The lerp target also needs z -10, otherwise the depth drifts during the animation and then jumps at the final snap.

The drift after a drag comes from xPos and yPos. Control only writes them while the mouse button is held, or during the matching touch input, and nothing clears them afterwards. The last frame's delta stays behind and keeps being applied. Setting both to zero at the top of Control, before the isPc branch, fixes both the mouse and the touch path. Any frame without drag input then moves the camera by nothing.

In ResetAround, the horizontal bounds already use devWidth * scaleOrthographicSize * 0.5. The vertical ones use screenHeight * 0.5 * scale * 0.01, which assumes 100 pixels per world unit and an exact pixel height. The camera's orthographicSize is set as m_orthographicSize * scaleOrthographicSize, and that value is already the half-height in world units. So the vertical limits should be based on m_orthographicSize * scaleOrthographicSize + 1. The extra cell stays on both y_u_num and y_d_num, as before. On the 1080x1920 case in the comment, both formulas give 16.36 at scale 1.6, so that screen behaves the same. Only resolutions where the pixel-based guess was off change. I'll update the comment to use 9.6 * 1.6 + 1.

Tests should check three things. First, the camera's z is -10 after InitState and after the return animation finishes, for any player z. Second, releasing the mouse or the touch stops the camera on the next frame. Third, at scale 1.6 the bounds come out as x_l_num 8.64 and y_d_num 16.36 on the reference screen, and the vertical limits follow m_orthographicSize on a different screen height.